Tests that capture message boxes are flaky. When code under test shows a "提示" box through TimerCloseMsg, that helper closes the next box with the same title about 2 seconds later. If the helper's timer has not fired when the capture returns, it can close a box raised by a later test call. Each capture should leave no such timer running.

The capture helper starts its own timer, runs the action, then stops and disposes that timer and returns what it recorded. Code under test can also start a TimerCloseMsg timer when it shows a "提示" box. That timer keeps running after the helper returns and about 2 seconds later closes whatever box with that title is open. By then it is probably a box from the next assertion, which breaks that test. Sleeping a fixed 2 seconds after every capture would slow every test, even the ones that start no such timer. So I'll pump messages only while such a timer is actually pending. A short sleep between DoEvents calls keeps the wait from spinning the CPU.

To tell whether a timer is pending, I read Mono's XplatUI driver by reflection. I get its MessageQueues hashtable and take the entry for the current thread. In that entry's timer_list I look for an enabled Timer whose Tick invocation list has a method declared on a type named TimerCloseMsg. If MessageQueues doesn't exist, as on other drivers, I return false so the helper doesn't hang. A test should show that a box opened after a capture that triggered the killer stays open.